The site (genba) registration form no longer matches the project's shared form base and definition modules. Other forms are being moved onto the common base form and its shared enums. This form still inherits the old client base class and reads the usage-class value "in use" from the master-definition enum. It should use the common base and the shared usage definitions, with unchanged behaviour, so the form builds and behaves consistently with the rest.

GenbaRegistrationForm inherits MiteRio.ClientFormBase today. Two places use MstDef.defSiyoKbn.Siyo. The save path in 修正 (modify) mode runs the leftover-record check on estimates, receipts and shipments only when the selected UsageCombo tag differs from that value. The new-entry initialiser sets UsageCombo.SelectedIndex via MstDef.GetValListIdx with the same value. The sibling forms are being switched to FRM_COM01_001 and to the consolidated definition modules (FKDef, Com01Def, CtlDef, FK01), so this partial class has to follow. The other partial file of GenbaRegistrationForm also declares an Inherits, and both declarations must name the same base. I switch both to MiteRio.FRM_COM01_001.

For the usage value I use FKDef.genmSiyoKbn.SiyoOn and leave MstDef.GetValListIdx and m_listSiyoKbn as they are. What matters is that SiyoOn has the same integer as the old Siyo member. If it differs, the "in use" comparison and the default index go wrong without any error: the check could fire when it should not, or the combo could start on the wrong item. I still need to confirm that. I also need to check that FRM_COM01_001 provides whatever the form relies on from ClientFormBase. Tests should pin down three things: a new site defaults to 「使用」; in modify mode, keeping "in use" skips the leftover check; and choosing a non-use value triggers it.